In the autostart view, deleting a recommended autostart entry or accepting a recommendation can fail when the user lacks permission for that entry, for example a machine-wide registry key or a protected folder. The failure escapes the command and can take down the action or the app. A denied entry should be skipped and the failure logged. The rest of the batch should carry on, and the view should keep working.

Today, when an entry in the delete loop still exists, the code calls autostart.AutostartItem.Delete(), logs the name and removes it from RecommendedAutostarts, with nothing around these calls. The accept-recommendation handler works the same way. It reads the recommendation and calls ChangeStatus (for example to Delayed) or deletes, and nothing guards it. An UnauthorizedAccessException or SecurityException from the underlying registry or file access ends the whole command, and the recount that follows never runs. I plan to wrap the work in try/catch for those two exception types. In the delete loop the Remove from RecommendedAutostarts goes inside the try, so an entry that could not be deleted stays in the list rather than vanishing from the UI. In the accept path the catch sits before the recrawl of autostarts, so the counts are still rebuilt after a failure.

I'm deliberately not catching Exception broadly. The comment notes the recommendation item is cast without a null check, and a bad cast or null there is a programming error that should still surface. UnauthorizedAccessException gets logged with the context and message. SecurityException is left silent for now. A test should confirm that a Delete throwing UnauthorizedAccessException leaves the entry in RecommendedAutostarts, logs it and lets later entries be processed. It should also confirm that a failing accept still triggers the recount.